The mobile service host has no way to serve a patient's electronic content: EHR documents, EHR images and scanned ICS documents, including paging through a document as images. Contracts for this content are being introduced. The host must resolve and expose the electronic content library manager alongside the other mobile managers, so mobile clients can call it like any other mobile service.

The service host keeps a table of pairs. Each pair is an implementation type followed by the interface it answers to, for example ClinicalTaskingManager with IClinicalTaskingManager, ProviderDashboardManager and MedicationMasterManager. Further down the same table come data access classes such as DiagnosisMasterDataAccess. Probably the container builds its registrations from this table. If the new ElectronicContentLibManager is missing from it, IElectronicContentLibManager cannot be resolved when a mobile request arrives, even though the manager and its contract now exist.

The fix follows the existing pattern. I import GalraNo.Contract.Mobile.ElectronicContentLib and GalraNo.Manager.Mobile.ElectronicContentLib, keeping the imports ordered the way the neighbouring ones are. Then I add one pair next to the other mobile managers. Inventing a separate registration path would make no sense when every manager goes through this table.

The manager probably depends on data access for patient documents, images and storage. Any such class and its interface will need its own pair here too; that still needs a look once the manager's constructor is final. A test should pin down that the host resolves IElectronicContentLibManager to ElectronicContentLibManager. It should also check that the service endpoint starts, since EHRDocumentPage sends its page as a Stream body with headers, and that streamed message needs a binding set up for streaming.